In the IR checklist HTML report, a checkbox field that was never answered should show an empty value cell. A ticked box should show "Yes". Today nothing guards this. A change to the checkbox rendering could quietly turn an unanswered question into a "No" or another value, and a reader would then take it as a real answer. I want this behaviour fixed in place.

The report class lives in the SourceReporting namespace. It is built with a checklist and a list of ChecklistAttachment objects, and it writes its partial output through WriteIRPartialHtml to a TextWriter. A checkbox's answer is held as a string FieldValue, so "True" and an empty string are two different states. The risk is that the report collapses the empty case into a negative answer. I have not confirmed how the renderer handles empty values today. I do not plan to change it. I only want a test that fixes the expected output.

I build a minimal Checklist in memory with two checkbox fields, one with FieldValue "True" and one with an empty value. I render it into a StringWriter. For the first and last constructor arguments I pass null. That is probably fine for the IR partial path, but I still need to check that WriteIRPartialHtml does not dereference them. I match with regular expressions that allow any whitespace and any attributes on the value td. That way the test pins the content of the cell after each label, "Yes" or nothing, and not exact markup. The test file needs new usings for System.Collections.Generic, System.IO and the SourceReporting namespace.